Registering a username while signed in with the automatic device account doubles the player's coins. The device account already holds the coins earned with it, and then the local total is added on top. Also, right after a new account is created the game does not treat the player as signed in under that name. Finally, when the game pulls a profile that differs from the current user, it broadcasts whatever is in the login fields, which may be leftovers from a cancelled dialog. Coins must stay correct, and the login state must be accurate.

When a username is added to the existing anonymous account, onAddedUserName hands off to onCreateUserSuccess. That path reloads GlobalPlayerInfo with CurrentLoggedInUser cleared and then calls PushLocalPlayerInfoAfterCreateAccount, which always calls AddCoins with the local Coins. For a brand-new PlayFab account that is right, because the server starts empty. For an upgraded device account it is wrong: the server currency already includes those coins, so the total doubles. I'll mark the coins as already pushed in onAddedUserName and make PushLocalPlayerInfoAfterCreateAccount skip AddCoins when bCoinsPushed is set. SetUserData still runs either way, so profile data is still synced. I keep the decision at the one place that knows the account was upgraded rather than trying to reconcile balances with the server.

After Load() runs with an empty CurrentLoggedInUser, nothing puts the name back. The player is then left looking logged out right after registering. I'll set CurrentLoggedInUser to SessionUsername once Load() returns, before the push. That way later comparisons against the account username won't treat this as a user change.

In the user-data handler, a username mismatch raises PlayerLoggedInEvent with LoginUsername.text and LoginPassword.text. Those fields may hold text typed before a cancel, or nothing at all on an automatic login. I'll send empty strings instead, and listeners that store credentials still need a look to confirm they tolerate that.

Tests should check that upgrading a device account leaves the server coin count unchanged, and that a fresh registration still pushes the local coins. They should also check that the player shows as signed in after creating an account.